On the reset-password screen, if the email reset request fails with an exception, the loading indicator never goes away and the screen appears frozen. The loader should always be dismissed once the request ends, whether it succeeds, returns false, or throws.

Right now the command handler sets IsWaiting to true, awaits userRepository.ResetPasswordUsingEmailCoreAsync(Email), and then either runs NextStepReverseCommand when response.Data isn't false or sends the user back to ScreenName.InputData. Only after that does it set IsWaiting back to false. If the await throws (a network failure, a timeout, or an exception while deserializing), that last assignment is skipped. The loader then stays up, and the command's can-execute lambda probably keeps the button disabled too.

I'll put the call and the navigation inside a try and reset IsWaiting in a finally. That covers every exit path, including an exception thrown by the navigation commands themselves. I'm deliberately not adding a catch here. Swallowing the exception would change how errors surface, and how they should be shown to the user needs its own decision. A test should make the repository throw and then assert that IsWaiting ends up false, and it should also check that the success and false-response paths still navigate as before.